Several of the detail pages in the views are hard to read and maintain. Their constructors create a throwaway empty object just before overwriting it with the one passed in. Local names are misleading: a schedule record is called "location", and one page has an async loader named only "atp". Single-use temporaries such as the one holding each social-network link get in the way. I want these pages cleaned up so the names say what things are and the pointless steps are gone. What the user sees must not change: the same schedules, placeholders and social icons.

In this page's constructor, Details is first set to a new Customer and then immediately set to modelDetails. The loader that runs afterwards reads Details.idEmpresa and Details.estado, so only the second assignment matters. Most of the sibling pages do the same thing with a new Pin, and one with a new Customer. The first assignment does nothing useful. It also prompted a comment explaining that the empty object is replaced right away, which is noise. If Details is a plain property, dropping the first assignment changes nothing. If it is a bindable property with change notification, one redundant notification goes away. I should check whether anything reacts to that intermediate value, but I don't expect anything to.

In the branch loop, each item looks up its match in scheduleList by CompanyId, LocationName and TradeName. The result is a MedicalScheduleModel, yet the local variable is named location. That reads as if it were the branch itself, especially next to item.nombreUbicacion. I'll rename it to schedule throughout: the null check, the test for all seven weekdays being empty that writes the placeholder into Wednesday, and the fallback that builds a fresh model with only Monday filled. The logic stays identical. When a match is found and every day is empty, Wednesday still gets "No disponible". When there is no match, item.Schedule is still a new model with Monday set, so item.Schedule is never null after the loop. The tel1 placeholder, written only when both phone numbers are empty, is not touched.

The social-link block copies item.facebook, item.tweeter, item.youtube and item.instagram into a reused valueRedes variable and then tests it. Testing the properties directly is clearer and behaves the same. Each image route is still set only when its link is non-empty, and otherwise keeps whatever the model already had. I'm choosing not to extract a helper or build a table of network-to-icon pairs. Four short checks read fine inline, and a new abstraction would be more than this cleanup needs.

The same treatment applies to the other views. The pin-based pages drop their throwaway new Pin. The page whose loader is called atp gets that method renamed to match the LoadDetailUbicatios name used elsewhere, and its comments about who sets IsBusy are updated. Vague locals such as idEmpresa (which actually holds a list of Customer), resultCostumer, UserProfileInfo, assests, wvh, html and strx become places, apiDiscountUbications, webView, htmlSource and htmlString. Redundant aliases such as Valores and domainObjectsEnumerable are folded away. Any comment that names an old identifier needs to be updated at the same time, or it will point at something that no longer exists.

Edge cases are mostly about not changing behavior by accident. A null modelDetails or pin ended up in Details before and still does, and the loader dereferences it the same way. LoadDetailUbicatios is still started without await from the constructor, so the timing of IsBusy and the label filling stays as it is. Because atp is private, renaming it should not break outside callers, but I'll search the project to be sure nothing else references it.

A test should pin down the behavior that has to survive the rename. Given a branch with a matching schedule, item.Schedule is that schedule. If all its days are empty, Wednesday reads "No disponible". With no match, Schedule is a new model whose Monday is "No disponible". Each social image route is set only when its link is non-empty. The constructor should leave Details equal to the passed-in model.